In the bee shop panel, the wrong skin items end up locked. When a skin is not owned (its count is zero), the tile shown as locked is the one built just before it, not the skin itself. Owned skins can look or act locked, and missing ones can look available. Each unowned skin's own tile should be the locked one, in all five rarity sections.

In each of the five loops that build the shop's skin tiles, a new tile is created and its image is probably appended to `_listImage` earlier in the iteration. When `numbber == 0`, the loop calls `BlockBug(newContent)` on the right tile but then records `_listImage.Count - 2` in `_listBlock`. That index points at the previous tile's image, so whatever later reads `_listBlock` to grey out or refuse selection is off by one. For the very first tile, where `_listImage.Count` is probably 1 at that point, the stored index would be -1. The newest tile is at `Count - 1`, so that is the index to store. I'll make the same fix in all five copies, because each rarity block repeats this logic.

I still need to check that the image is indeed added to `_listImage` before this check in every block. If any block adds it afterwards, `Count - 1` would be wrong there. I should also look at how `_listBlock` is used elsewhere to confirm it indexes `_listImage` and not `_listBugSkinModel`. Merging the five loops into one helper would be cleaner, but I'm keeping this to the index fix. A test should fill the shop with a mix of owned and unowned skins, including an unowned first skin, and check that `_listBlock` holds exactly the indices of the zero-count entries.